The server's new data-access layer has to find its connection files (XML with server, database, user and so on), but nothing says which folder they live in. I want that folder settable through an appSettings key, "ConnectionsDirectory", relative to the program's folder, with a sensible default, so deployments don't depend on the working directory.

Today this helper class only holds the decryption routine, which decodes a value and returns it as UTF-8 text. It has no notion of where connection files are kept. The new DataUtils needs a folder to search when it loads a connection by name. It also needs the same path for its "file not found" message. So the lookup belongs in this shared base-classes utility, not inside DataUtils, and other code can reuse it. I read the appSettings key "ConnectionsDirectory" through ConfigurationManager, which means adding the System.Configuration and System.IO usings. The project probably also needs a reference to System.Configuration, and that still needs checking.

I resolve the folder against AppDomain.CurrentDomain.BaseDirectory and not the current directory, because a hosted or service process can start from some other folder. If the key is missing or empty, I fall back to "Conexoes". Path.Combine returns the second part unchanged when it is rooted, so an absolute path in the setting still works. Tests should cover three cases: no key gives BaseDirectory plus "Conexoes", a relative value gets combined with the base, and an absolute value is used as is.